In the homerun mode the play screen shows how far the last ball went. Nothing checks what that label does once the next pitch comes. Each new pitch clears the stored impact distance, so the label could fall back to zero or go blank between balls in play. I want an end-to-end check that follows a player through a real homerun run. Once a ball is put in play, the label should show that distance, rounded to whole metres with an "m" suffix. It should keep showing it through a following pitch the player takes without swinging.

The game keeps the distance of a hit in `gameInfo.impactDistance` on the game manager. The intent is that this value is cleared when the next pitch comes. `GameHRModePlayUI` has a `label_Distance` label that shows it. I haven't checked whether the label copies the value only at the moment of a hit or rebinds it every frame. If it rebinds, clearing the value for the next pitch would wipe what the player sees. That is the gap: nothing pins the label's value across pitches, so a later refactor could break it quietly.

I could test the UI component on its own by setting `impactDistance` and poking the label. But the other tests here drive the game the way a person does, through `Lobby`, `Person.Tap` and `Person.WaitFor`. A refresh bug would most likely come from the real order of the state machine, so a real run catches it better. I enter the run the way a player does: the play menu, then the homerun mode, then the player select, then start the game, then the play UI's start. The label is found by name under the play screen, including inactive children.

Getting a hit is not certain. I seed `UnityEngine.Random` for repeatability. On each pitch I swing only when `HomerunTests.ZoneRatio()` is at most 1. I keep trying for up to 30 pitches. After a hit I wait for `TurnEnd` and then read the distance. After every pitch I wait until the state has left both `Throw` and `Hit`, so the loop doesn't double count a pitch. If no ball is put in play within the limit, the test fails with a clear message rather than comparing against zero.

The expected text is the distance in the "{0:0}m" format. This probably matches how the label formats it, but I should confirm the rounding in `GameHRModePlayUI`. I then wait for the next `Throw` and for its `TurnEnd`. I don't swing, so I assert that `isHit` is false and that the label text hasn't changed. Finally I wait for the run to end, meaning back in `HomerunScene` with a `MessageItemBoxUI` showing, up to 120 seconds. Then I settle and go home so later tests start clean.

No production code needs to change if the behaviour already holds. The test itself should pin three things: the label matches the formatted hit distance, a taken pitch after it leaves the text untouched, and the run still ends normally.